The ray-cast helper carries a local that only copies the maximum ray length, and both hit filters compare against that copy. The redundant alias makes the distance limit harder to follow. The cleanup is wanted with behaviour kept exactly as it is.

Right now, when there are surfaces, the code works out maxLen from maxExtension or from Estimate(p, surfaces.Bounds). It then sets tMax = maxLen and never changes tMax again. The surface hit filter and the ev.PointA filter both take u only when u > 1e-9, u <= tMax and u < bestT. So tMax is just another name for maxLen. The LineCurve built for the bounding-box search also uses maxLen, so the same limit ends up with two names. A reader could think the two might drift apart. I'm doing the same kind of alias removal elsewhere: tolerance in the coplanar merge, offTol and up in the mid-surface code, and the pre-declared length out variable in the beam code.

I'll drop tMax and compare against maxLen in both places. The bounds stay as they are: the lower bound stays strict and the upper bound stays inclusive. Nothing between the declaration and the comparisons writes to either variable, so the hits are unchanged. Any existing ray-hit tests should pass untouched. A useful test to pin this down is a hit that lies exactly at maxLen, which should still be accepted.